The component tests run on their own small harness. They have a private frame loop, a private hook on the engine log, and a static list in the test listener that gathers messages. Every other suite drives the game through the shared Play helper and reads its log. This makes the component tests harder to read and maintain than the rest. They should step frames and check logged output the same way the other suites do. Their checks should be narrowed to what each component must guarantee. Loose checks, such as "colour is not white", should become exact ones.

Today each component test calls a local frames helper that loops Engine.RunFrame. Tests that care about logged output call start_log, which attaches a handler to Application.logMessageReceived and collects lines into a list. The Listener class adds to a static heard list from its message handlers and from static progress and finished callbacks. So there are two ways of recording what happened, and neither of them is the one the other suites use. Those suites create a Play and then call play.run with script lines like "frames 6" and read play.log.

I'll move every test here onto Play. Each test creates one at the start and replaces frames(n) with play.run("frames n"). That removes the frames helper and start_log. For the listener, I could keep heard and only swap the frame stepping, but then two logs would live side by side. Instead, Listener's on_swipe, on_touch_ended and reset will write through Debug.Log, and the scene-loader callback will log "finished". Everything then lands in play.log, and the static list and its helpers go away. Listener stays only as a message receiver and coroutine owner, and its summary comment should say that.

There is an edge case. The swipe test compares play.log for exact equality with the five expected lines. That works only if nothing else logs during that test, so it pins the swipe manager to staying quiet apart from its notifications. The loading-UI checks in the cloud test can't rely on that, because the same log holds OpenURL and leaderboard lines. There I filter with Where on the "loading " prefix, and I call play.log.Clear() before the second fetch, the same way heard was cleared before.

While rewriting, I'll trim each test to what it should pin down. I'm dropping the camera shake part of the camera rig test, including pressing S and checking the camera returns to (0,0,-7). It belongs in the run tests, which will now assert the camera is back at (0,3,-7) a second after the hit. I'm also dropping the smooth mover target, the speed and player stat UIs, the cover-flow scale, and the progress-value sequence and Single reload in the scene loader test. The same goes for the dummy game center's is_signed_in, and for submitting a score before loading it. The leaderboard check becomes a prefix match on "Google Play scores loaded for leaderboard_best_distance:" instead of a fixed score. The DontDestroyOnLoad call goes because the scene test no longer reloads in Single mode.

One check becomes stricter instead of looser. The upgrade step's quest1 sprite colour currently only has to differ from white. I'll assert the exact colour (32/255, 34/255, 57/255), so a wrong tint fails instead of passing.

Other suites change alongside this. The run test gains the camera-rest assertion and moves its expected offset to (0,3,-7). The car shop tests shrink, the option test asserts a single destroyed banner, and the start test stops requiring a banner log line. The Isolated loader stops treating Newtonsoft.Json as its own assembly. After the rewrite I still need to confirm that Play's constructor starts a clean log and that play.log captures Debug.Log from components created after it.